When cost is removed from graph positions, the pathfinder keeps using stale neighbour lists, so routes still avoid walls that no longer exist. Removing cost should make later searches see the freed nodes, just as adding cost already makes them see new obstacles.

Today SetCostToPos ends by setting AStarAlgorithm.UpdateNeighborsLists to true, and its comment says plainly that removing cost or occupants does not raise the flag. RemoveCostAtPos drops the key from _graph for each affected position but leaves the flag alone. The search therefore keeps its cached neighbour lists, which were built while those nodes still carried cost. A cleared wall still looks like a wall until some unrelated cost change happens to force a rebuild.

The fix is to raise the same flag at the end of RemoveCostAtPos, in the same way SetCostToPos does, rather than trying to patch individual neighbour entries. That keeps one invalidation path. I'll also update the comment so it says that both cost paths raise the flag and that occupants still do not. A rebuild when nothing is actually removed is harmless, so I raise the flag without any condition. A test should block a column, remove its cost, then search across it and expect a straight route through the freed column.